When the same action is used more than once in a session, for example retrying a refund the gateway refuses, later calls get no answer: they stall instead of showing the gateway's message. Every call should be answered, so operators can retry without reopening the screen.

Both request handlers here call request.GetResponse().GetResponseStream(), wrap the stream in a StreamReader, and read it to the end with ReadToEnd. Nothing ever closes the reader, the stream or the response. The connection probably stays checked out until garbage collection, and with the framework's small per-host connection limit, a later request to the same gateway waits for a connection that is never released. That fits the symptom: the first call works and a repeat in the same session hangs.

The smallest fix is to call reader.Close() right after ReadToEnd in both places, before deserializing into Result or Result<long>. Closing the reader also closes the underlying response stream, which should release the response, so I don't need a separate handle on the WebResponse. The rest of each handler, including reloading the list before the message, stays the same. The test should run the refused refund twice and then the accepted one in a single session. It should assert that both refusals show the "desconhecida" message and that the final call still reverses the document.